The 16-pixel tile size is hard-coded as a bare literal in many places. These include this block's collision-tile lookup, the other blocks and doors, the camera bounds, level loading, animation frame offsets and layer drawing. All of this code should take tile dimensions from one shared source, so the size stays consistent and is easy to change.

This block cycles between idle and open phases of 4 seconds each. While idle it marks the level tile under its top-left position as Impassable. Once the opening animation passes frame 3, it marks that tile Passable. In both places the tile index comes from dividing Position.X and Position.Y by a literal 16f. That duplicates the tile size, which other code also expresses as 16. If the two ever disagree, the block flips the wrong cell or indexes outside Level.Tiles.

I will divide by Tile.Width and Tile.Height and keep the (int) truncation, so behaviour is unchanged while the size is 16. Splitting width and height keeps non-square tiles possible. The same substitution is needed in the other blocks, the doors, the camera clamp, the loader's segment positions, the wheel frame offsets and layer drawing. Any further literal 16 uses still need a search. A test should check that a block at a known position toggles exactly that tile's Collision.